The inventory code names its pickup parameters and locals `@object`. That is a verbatim-escaped C# keyword, and it tells the reader nothing about what the value is. The same kind of vague naming shows up elsewhere too: `obj`, `info`, `deli`, `strs` and `flag`. In the inventory class, `EatFood`, `PickObject`, `ThrowObject` and the crafting routine should use names that say these are pickup components. The crafted item in particular should be named as the crafted result. Behaviour must stay exactly the same. The goal is readability: the code should read without the `@` escape and without guessing what each variable holds.

Today the public methods `EatFood`, `PickObject` and `ThrowObject` each take a `PickupComponent` parameter named `@object`. The crafting method also instantiates `recipe.result` into a local named `@object`. Everything about these names comes from the type and not from the role. The `@` prefix only exists to get around the `object` keyword, and at call sites and in the bodies it reads like a generic value instead of a pickup held in an inventory slot.

I'll rename the parameter to `pickup` in the three methods, because in each one it is the pickup being eaten, placed or thrown. In the crafting method the local is different: it is the newly created result. It sits next to `source` and the target slot's `pickedObject`, so a plain `pickup` would be ambiguous there. I'll call it `craftedPickup` so it is clear which object ends up in `targetNonEmptySlot` when it is passed to `PickObject`. I'm not renaming the type or the methods, and not touching `pickedObject` on the slot, because other classes probably depend on those names.

The logic has to stay identical. In `EatFood` the order still matters. The slot is cleared and the item is taken out of the hand before `Destroy`, and `pickupInfo` is read into `food` before destruction. In `PickObject` the two null checks keep their meaning. A non-empty slot plus a non-null pickup throws. A non-empty slot plus null clears the hand via `targetSlot.pickedObject`. When the pickup is non-null it is deactivated, parented to `playerCamera`, zeroed in local position and marked interactable in inventory. `ThrowObject` keeps its sequence of unparenting, positioning, activating, turning off inventory interactivity and then fetching the `Rigidbody`. I'm only substituting identifiers inside these bodies.

One edge case is worth checking: named arguments. If any caller passes `@object:` by name, renaming the parameter breaks compilation. I need to search for that. Unity `UnityEvent` bindings set up in the inspector reference methods by name and signature, not parameter name, so renaming parameters shouldn't break serialized wiring. It's still worth a quick look at any reflection-based usage.

Other files get the same treatment. In the drag controller, `obj` and `info` become `interactableObject` and `interactable`. In the mesh loader, `deli`, `strs`, `numVector3` and `vectors` become `delimiters`, `tokens`, `numVertices` and `vertices`. In `LockerEventReceiver.HandleLockerOpened`, `flag` becomes `opened`. That handler's doc comment mentions the argument by name, so it has to change to match, and the comments inside the inventory methods still read correctly afterwards. The `[SerializeField]` fields keep their names, so no `FormerlySerializedAs` is needed.

No new behaviour means no new unit test is strictly required. The existing checks should still pass, and a test would pin down a few things. Eating clears the slot and applies the food effect. Picking into an occupied slot with a non-null pickup still throws. Crafting leaves the crafted result, not the source or target, in the target slot. Throwing reactivates the pickup outside the camera hierarchy.